After login, the desktop app never keeps anything running for the AI mail feature. Users whose central session allows AI mail should get a background watcher with no window. It keeps checking that they are still allowed, and it must not open the normal UI when relaunched for that purpose.

Right now Main always builds the WPF Application with OnExplicitShutdown and goes into the login flow. After a successful login, Start begins MobileSync polling and reports desktop status, but nothing starts AI mail. I want the same executable to do two jobs. At the very top of Main, before any Application is created, I check args for MailKeep.MailOnlyArg. If it is there, I run MailKeep.RunResident with the fixture auth root when one is given, otherwise BrilevioPaths.AuthFolder, and return. That way a headless instance never creates the WPF app and never opens the login window.

In the post-login block I call MailKeep.AfterLoginAsync(session, user.Id, args) as fire-and-forget, placed next to MobileSync.StartPolling. That call does the entitlement check itself and relaunches the process with the flag plus the original args. Passing the args on keeps any fixture auth root. A second launch ends quietly because of the resident mutex.

Tests should pin down three things: a --mail-only start never shows the login window, a session without the entitlement starts no process, and a second resident exits at once.